The public accessor for an update item's info page URI is misspelled as GetUpdaetInfoUri. Callers in the updater pages and the tests have to repeat the typo. It should be spelled correctly so the API reads cleanly and is easy to find.

The item class exposes the stored m_infoUri through a method named GetUpdaetInfoUri. That name is a typo for GetUpdateInfoUri. Every consumer repeats it: the category and product item pages in the updater, the page that returns the product's URI only when it has product info, the page whose GetInfoUrl falls back from the product's URI to the category's, and the test that checks office's URI is http://localhost/office.html. The fix is a rename, and the body does not change.

I am renaming outright rather than keeping the old name as an obsolete forwarder. All the call sites I know of are in the solution, and a forwarder would leave the misspelling in the public surface. Because it is a plain rename, any caller I miss fails to compile, so nothing breaks silently. I should still search the solution for remaining uses, including in XAML or reflection, which the compiler would not catch. The existing test assertion only needs the new name. It keeps pinning that the category's info URI comes back unchanged.